The tabbed page's code for showing tabs and reconnecting is hard to follow because the page methods it calls have names that don't match what they do. "addTokens" has nothing to do with tokens: on the Attractions tab it only wraps its startup routine, and on the Groups tab it only refreshes the list. "recolment" re-enables the search bar. "showBarChart" shows no chart; it disables Register when offline. The notification method opens a group chat, not an attraction page. Please give these operations names that describe their effect, keeping the behaviour exactly as it is.

When a tab is shown, on appearing and on reconnection, the tabbed page calls addTokens on whichever page is current. On AttractionMenu, addTokens calls StartUp and returns Task.CompletedTask, so the await on it adds nothing. On ActiveSearches it just returns updateList(), and the tabbed page already calls it without awaiting. After a reconnect with AttractionNavigationStack at count 1, the page calls recolment when access is anything but None and showBarChart when it is None. The inline comment repeats the "bar chart" wording even though the method only disables RegisterButton. These names make every call site misleading.

I'll remove the two addTokens wrappers and have the tabbed page call StartUp and updateList directly. A forwarding wrapper with a clearer name would be another option, but it is pure indirection, and the real methods already have names that say what they do. I'll also rename recolment to ShowOnline, showBarChart to ShowOffline and NavigateToNotificationAttractionPage to OpenNotificationGroupChat, and update the doc comments and the "bar chart" inline comment to match. Dropping the await on the AttractionMenu calls keeps the old timing, since the wrapper's task was already complete. updateList stays unawaited, as addTokens was. The notification path still awaits the chat push.

The risk is other callers. The old names may be used from other files, for example in XAML handlers or other screens, and that still needs a look; a build will catch stale C# references. Behaviour should not change, so existing tests carry over. A test worth pinning down: showing the Attractions tab at stack depth 1 with NetworkAccess.None leaves Register disabled, while any other access re-enables the search controls. It should also confirm that showing the Groups tab still refreshes its list, including on the first show.